The bounds-recalculation code in the spaceship metagame uses vague names such as coolBounds, coolCenter and coolSize. These hide what each value means, especially that the center is turned into a position relative to the transform. Give them descriptive names so the code reads clearly, with no change in behaviour.

The method starts with a unit-sized Bounds at transform.position. If newRenderers is not null, it replaces that with the first renderer's bounds and encapsulates every later renderer's bounds. It then subtracts transform.position from the combined center and compares the result and the size with the stored center and size, assigning them only when they differ. The logic is fine; the trouble is the names. "cool" tells a reader nothing, and coolCenter hides that it is a local-space offset while coolBounds is in world space. I'll rename them to bounds, localCenter and boundsSize. localCenter states the world-to-local conversion that the comment already describes, and boundsSize keeps the world-space size distinct from the stored size field.

I'll keep the same statements and the same inequality check so behaviour is identical, including the fallback when newRenderers is null or empty. The renamed variables are locals, so nothing outside the method should be affected. Other spaceship files are getting similar naming cleanups. No new test is needed, though existing ones should still show unchanged bounds.